The guild help-request test cancels the gold mine's running upgrade from the upgrade window. It should cancel it from the building list instead: the main window's building button, the mine's row, its cancel button, then the confirmation. That is the route a player is more likely to take, and the test should check that the guild request goes away when the upgrade ends that way. The city test already walks this building-list cancel inline. Both tests should share one walk rather than each spelling out the same presses.

The city test now starts the mine's upgrade with _pressUpgrade and waits until the upgrade runs and GUIWndBuildingUpLevel has closed. It then presses through the building list inline. It opens the list from GUIWndMain's btnBuidling, looks up the mine's localized name with SLGLanguageSqlite, and ticks until a GuiMonoBuildingListItem with that buildingName text is present. It presses the row, presses upgradeFunction.cancleBtn, waits for GUIWndGeneralConfirm, and confirms. The guild help test instead presses running.cancleBtn in the upgrade window, confirms, and closes GUIWndBuildingUpLevel. To make it cancel through the list, I would otherwise copy those nine lines again.

So I lift that sequence into an internal static helper, cancelInTheList, on the city test class. It takes the GameStart to tick and the building to cancel, and it leaves the list open. The guild test calls it as CityJobTests.cancelInTheList. I make it static and take the GameStart as a parameter rather than use the instance field _m_start, because the other class has its own _m_start and can't reach this one's. Leaving the list open keeps the helper to the one act. Each caller keeps its own waits and asserts. The city test waits for upgradeQueue to drop the mine, checks level 1 and not upgrading, then closes the list. The guild test waits for guildHelpMyAcce to empty and closes GuiWndBuildingList instead of GUIWndBuildingUpLevel.

One edge case: the row is found by display text, so the tick keeps polling until the list both shows and holds a matching item. That covers the list filling in late. Before the call, the guild test has just closed GUIWndGuild, and I expect the main window's building button to be pressable by then, but that is worth a check when I run it. I also update the guild test's comment to say the cancel happens in the building list.